Calls to `Account` in the person job page are ambiguous. More than one imported namespace exposes an `Account` type, so the page may not compile or may bind to the wrong class. The login check should resolve to the person business-layer account without doubt, matching the other person pages.

Today `Page_Load` in this job page calls `Account.CheckLogin()`. The file imports both `BrivaNor.control` and several other `BrivaNor` namespaces, and probably more than one of them exposes a type named `Account`. The bare name is then ambiguous, or it binds to a class other than `BrivaNor.BLL.Person.Account`. Other person pages are being moved to that same type, either by fully qualifying calls or with a `using Account = BrivaNor.BLL.Person.Account;` alias inside the namespace. Here there is only one call, so I fully qualify it as `BrivaNor.BLL.Person.Account.CheckLogin()`. An alias would be overkill for one call site.

The `BrivaNor.control` import appears to serve only that ambiguity. I still need to check that nothing else in the file uses it, then I drop it. The rest of `Page_Load` stays unchanged, including the cookie read and the quote escaping of `name`. A check should confirm that the page builds and that it still redirects when no person user is logged in.